In the a04t03 aggregation loop, the two o11 totals read back for the s_id=1 and s_id=4 rows sit in locals named aaa and bbb. Those names say nothing about which row each value came from. That makes it easy to misread or swap the subtraction that fills the s_id=5 row. The locals should say plainly what they hold, with behaviour unchanged.

Inside the loop over egelem, the code does three things for each int_id and l_id pair. It recomputes o11 for s_id=4 as the sum o03 through o10. It reads o11 for s_id=1 into aaa and o11 for s_id=4 into bbb, both through Altalanos.Konv_int. It then writes aaa-bbb into o11 of the s_id=5 row. The comment already explains row 5 as row 1 minus row 4, with 120 and 45 giving 75. The locals don't reflect that, so a reader has to trace each SELECT to know which operand is which. The order of subtraction matters here. I'm renaming them s01o11 and s04o11, which encode both the sheet row and the column. This follows the naming cleanup elsewhere in the project, where names like ass, u and java become descriptive.

Only the two declarations and their single use in the UPDATE string change. The SQL text, the order of statements and the call to Betolto.ReszNovel stay the same. I'm not restructuring into one UPDATE with a subquery, because that would change behaviour, not just readability. A regression check can pin the 120 and 45 case and expect 75 in the s_id=5 row, and confirm that it still matches what the loop produces for the same data.